When a feedback upload fails, the feedback upload screen shows MSG1053 with the generic `MessageType.Error` style. Elsewhere the client is moving to message types that also fix the dialog's buttons. This error should use the same OK-only error dialog as the rest of the client, so users get a consistent prompt they can simply acknowledge before the upload returns a failure.

In the feedback upload code, every failure path builds a `MessageManager`, gets the main window handle through `GetMainHandle()`, and calls `Show` with `MessageType.Error` and `RDRes.MSG1053`. There are four such spots. One comes right before `return false`. The other three set `errorFlg = true` afterwards, and one of them sits one level deeper than the other two. The message text and the flag handling are fine. The problem is only the message type. Other call sites in the client now pick variants such as `WarnOK` that name the button layout as well as the severity. The plain `Error` here no longer says which buttons the dialog shows.

I'll change all four calls to `MessageType.ErrorOK` and keep the handle, the resource string and the control flow exactly as they are. A shared helper for the repeated three-line block is tempting, but I'm keeping this to a type swap so the four paths stay easy to compare with each other. I still need to confirm that `ErrorOK` exists in the `MessageType` enum and that `MessageManager.Show` maps it to an error icon with a single OK button. I should also search for any remaining uses of plain `Error` that ought to move too. A test should check that each failure path shows an OK-only error dialog containing MSG1053 and still returns false or sets `errorFlg`.